When the cutout overlay is focused with pulsing enabled, the pulse starts before the focus animation finishes, and the focus tween can no longer be stopped. Re-showing the overlay instantly can then leave a stale animation fighting the new state. Every running tween should stay stoppable, and instant shows should cancel any animation already in progress.

Right now the focus path builds a tween that refreshes and lerps the image alpha toward targetAlpha, with a 0.1f delay and OutBack ease. If shouldPulse is set, it calls StartPulse right away. Going by the existing comment, StartPulse overwrites the tween field, so the focus tween keeps running with nothing holding a reference to it. Any later kill only reaches the pulse. Meanwhile the orphaned focus tween keeps writing alpha and calling Refresh. Separately, the non-animated branch activates the object and sets alpha directly but never kills whatever tween is running. An old tween can then overwrite that alpha afterward.

I'll chain the pulse with OnComplete(StartPulse) on the focus tween. The field then always refers to whichever tween is live, first focus and then pulse. I'll also add tween?.Kill() in the instant branch. Killing the focus tween before it completes means the pulse never starts, which is what I want when it gets interrupted. A test should show that killing mid-focus stops both alpha changes and the pulse, and that an instant show after an animated one ends at targetAlpha.